The section comments in the compiler source are inconsistent: one has a typo ("WriteToScriptt") and one lacks the "# Name()" style the others use. The error-reporting loop also spells out a long type name. Tidy these so the file reads consistently, with no change in behaviour.

The file marks its methods with banner comments in the form "// # Name()". Two of them break that pattern. The one above WriteToScript reads "# WriteToScriptt", with a doubled t and no parentheses. The one above CompileLine drops the leading "#". Searching for "# " to jump between sections therefore misses CompileLine and lands on a misspelled name. I'll correct both so they match the "# Name()" form.

While in the file, I'll also simplify the loop that gathers compiler errors. It currently names System.CodeDom.Compiler.CompilerError in full, and I'll use just CompilerError. This only compiles if a using directive for System.CodeDom.Compiler is in scope, or CompilerError otherwise resolves. The code already works with cr.Errors and probably imports that namespace, but I need to confirm it before relying on the short name. I also need to make sure no other CompilerError type would cause an ambiguity. Nothing else changes. The loop still appends only non-warning errors to errmsg, so a build that succeeds and produces identical error text for a failing script is enough to verify it.